The squelch carrier-detect on/off bytes read back from the radio are kept in standalone form-level arrays, apart from the rest of the alignment data. Other settings, such as channel bandwidth, already live in the current alignment data record. The squelch values should live there too, so one record holds the radio's alignment state for saving, comparing and writing back.

Right now the read routine copies outBuf(7590)/7591 into CarDetOnSet(0, 0)/(0, 1), and outBuf(7592)/7593 into CarDetOffSet. It then builds a 16-bit value from high and low bytes and turns it into a negative number in tenths for rtbHiSq and rtbLoSqSet. The other form code already writes per-channel state into currAlignmentData, for example currAlignmentData.ChanBandWidth in the new bandwidth handlers. The squelch arrays are the odd ones out, so anything that serialises or writes back the alignment record probably misses them. I am moving both arrays onto currAlignmentData and leaving the byte order and the conversion arithmetic exactly as they are. That way the displayed values cannot shift.

I am not adding a new copy step after the read, because two copies could drift apart. This needs follow-up work. The record type has to declare CarDetOnSet and CarDetOffSet with the same dimensions. The old module-level declarations should go. Every other reference, probably UpdateHiSq, the low-squelch handler and the write path, needs a look and should point at currAlignmentData. A test should read a buffer holding 0x9C, 0xFF at 7590 and check that rtbHiSq shows -10 and that the record holds those two bytes. It should also check the matching behaviour for the off-set at 7592/7593.